Launching the authoring tool with a journey file's path, whether by double-clicking a .journey file or passing it on the command line, does not open that journey. The main window starts up empty, and the user then has to find the file again through File > Open. When a path is given, the window should open that journey the same way File > Open does, and show it in the journey explorer, so that opening from the shell or a script just works.

Program.Main passes its first argument to the main window, and MainForm keeps it as initialJourneyPath. Nothing in the startup sequence acts on it, though. After the error report is wired up, startup goes straight to the optional getting-started wizard. The fix is to call LoadJourney with the path at that point when it is not null, and then open the Explorer side-bar panel. That matches what the user sees after File > Open. Putting it ahead of the ShowGettingStartedWizard check means the requested journey is already loaded if the wizard does appear. I'm reusing LoadJourney rather than writing a separate load path so that command-line opens and menu opens cannot drift apart. How LoadJourney reports a missing or unreadable file still needs a look. With errorReport already set to auto-show, a bad path should probably surface there rather than throw.

The test should build a real journey file the way File > New writes one, construct MainForm with its path, show it and pump events. It then asserts that MainForm.CurrentJourneyFile points at that path and that the explorer tree's root node is named "Trip". The wizard has to be switched off, a log file created, and the ExampleJourneys folder present so startup runs cleanly. Because the current journey is held in a static, the test has to reset currentJourneyFile and dispose theEngine afterwards so later tests start clean.